When saving a level fails, because the parent level or the level settings can no longer be found or because an exception is thrown, the progress dialog stays open behind the error message. The progress dialog should close before the error is shown, so users aren't left with a stuck busy indicator.

In the save path of this level view model, a progress dialog `pd` is open while the level is reloaded and persisted. When `Repository.GetAsync` returns null for `Level.ParentLevel` or `Level.LevelSettings`, the code awaits `ShowErrorDialog` with a localized message and returns. The catch block logs the exception, awaits `ShowErrorDialog(ex.Message)` and returns. None of these three early exits closes `pd`, so the progress dialog stays up alongside or behind the error. That is probably what the catch comment means by "the dialog stays open".

The simplest fix is to call `pd.CloseDialog()` at each of the three exits, just before the error dialog, so the progress indicator disappears first and the error is not stacked on it. A finally block could also close it. But I don't know how the success path closes `pd`, or whether calling `CloseDialog` twice is harmless, so explicit calls at each exit are the safer choice. I still need to check the success path and any other early returns in this method. A test should force each of the three failure paths and assert that the progress dialog is closed before the error dialog is shown.